On Mono, the scanner form's main grid (dgvAll) stays empty or stale after a scan refresh, even though the bound data table holds the new rows. Cell text can also be invisible. The grid should show the freshly scanned values, in readable black text, like on Windows.

The refresh path sets _bsAll.DataSource to the new DataTable, then calls ApplyFilters and updates the title and status label. On Windows the grid, already bound to _bsAll, picks up the columns and rows from that. On Mono, predefined columns seem to bind only when the grid's own DataSource is assigned. So the grid probably never reflects the new table. I'll reset dgvAll.DataSource to null and then back to _bsAll right after swapping the table. That forces a rebind without rebuilding columns by hand. Separately, the grid's replaced DefaultCellStyle leaves ForeColor empty, and Mono probably doesn't fill it in. I'll set it to Black explicitly.

The existing test already checks the scanner's computed row values in the data table. I'll add a check that reads the cell through the grid itself. For the row whose "رقم الشركة" is "9751", "التغير" should be "1", which is 31 − 30. That proves the grid displays the scan, not just the table.